The test checking that relative dates count from the server's day leaves its cached "today" behind after it finishes, so later tests may silently inherit that day. Its chosen date is also one other fixtures use, which would hide such a leak. It should clean up and use a date nobody else uses.

Right now the test feeds the CIAVMRPC STRTODAT|NOW|PTSX call the FileMan value 3261214.103 and calls Com.ForgetToday() so that ControlCom.ServerToday() asks the server again. It then checks 2026-12-14 and the "T+3@14:30" and "T-1" strings. It never clears the cache afterwards, so whatever day it loaded probably stays cached for any test that runs after it. Other fixtures, such as the suicide test data with HostDateTime=2026-12-14, use that same day. If the cached value leaked into them, nothing would fail, so the leak could not be seen.

I will move the server day to 3310303.09, which is 2031-03-03, and adjust the expected day, the T+3 time on March 6 and the T-1 date of March 2 to match. I will also call Com.ForgetToday() again at the end so the test leaves no cached day behind. Picking a far, distinct date is better than just adding the cleanup: if something else still caches the day, tests that depend on the real or session date should then fail loudly. The test should still confirm that ServerToday follows the server's answer, not the local clock.